The form that asks for the BoL Studio executable location has a label field still carrying the designer's default name, labelX1. Beside browseButton, locationTextBox, confirmButton and fileDialog, that name says nothing about what the control is for. Anyone reading or editing the form has to hunt for the "BoL Path:" caption to work out which control it is. The label should get a name that matches its purpose and fits the other controls. What the user sees and how the form behaves must not change: same caption, position, size, colours and tab order.

The form declares a LabelX field called labelX1. It is created in the initialisation routine, given a white background, black text, a square corner style, location (12, 12), size 75×23, TabIndex 3 and the caption "BoL Path:", and then added to the form's Controls. Its Name property is also the string "labelX1". Every other control on the form has a purpose-based name. This one kept the generic default, so the code reads unevenly, and it is hard to tell which label is meant when the form changes later.

I want to rename it to locationLabel, since it captions locationTextBox. The rename has to reach every place the field appears: the field declaration, the construction, each property assignment, the Controls.Add call, and the Name string. I could rename only the field and leave Name as "labelX1", but then anything that looks up controls by name would see a different identifier from the code. Keeping both the same is cleaner. Nothing about layout or appearance changes. I will copy each property assignment exactly, so the caption, geometry, colours and TabIndex stay as they are.

Other code may refer to labelX1, such as event handlers or a partial class elsewhere in the project. It probably doesn't, because the label looks purely static, but a search for labelX1 across the project is still needed before I rely on that. The Name string changing from "labelX1" to "locationLabel" only matters if something looks the control up by name, for example through Controls.Find or a saved layout. I need to check that as well.

This is a pure rename, so the main check is that the project builds without unresolved references. A simple test would open the form and assert that a control named "locationLabel" exists, has the text "BoL Path:", sits at (12, 12) with size 75×23, and that no control named "labelX1" remains. That confirms the rename is complete and the visible result is the same.